The control framework our CBM20A device drivers build on now lives under Calvetix.UniversalControl instead of Agilent.RapidControl, and its interfaces use the IUC prefix instead of IRC. The pump control interface still refers to the old namespaces and IRC types, so it no longer builds against the current framework. The autosampler, FLD and UVD modules are being brought over at the same time. The pump must compile against the renamed framework and behave exactly as before for run preparation, monitor traces, resource lookup, method property edits and direct control.

The pump's ControlIF imports six Agilent.RapidControl namespaces: ControlIF, Types, DataInterfaces, ResourceInterfaces, KeyValueInterfaces and KeyValueIdentificationInterfaces. Its overrides and private helpers are typed with IRC interfaces. PrepareRun takes IRCInitializeDeviceFlags. GetMonitorTraceDataInfo returns IRCMonitorTraceDataInfo. GetResources, ConfigResources, MethodResources and StatusResources return IRCResources. The method-edit and direct-control helpers (CheckSetMethodProperty, CheckMethodPropertyAvailable, SetMethodProperty, SetDirectControlProperty, GetDirectControlProperty) are written in terms of IRCResourceResult, IRCKeyValue and IRCKeyIdentification. Against the renamed framework none of these resolve, so the file stops compiling.

The cause is purely the rename upstream. Nothing about the pump's logic is wrong. So I swap each Agilent.RapidControl import for the matching Calvetix.UniversalControl namespace and change each IRC type to its IUC counterpart. I keep every method body as it is. That covers the overridden signatures, the private helper signatures, and the locals in SetMethodProperty: the description from GetDescription, prevValue, and the result of SetValue. It also covers the result locals in the two direct-control methods. The region labels for the trace and resources sections mention IRCControlIFTrace and IRCControlIFResources. I rename those to IUC too so the comments match the interfaces they group. The ICbmModule region stays as it is.

I could instead keep the old spellings with using aliases, or add a forwarding layer that maps the IRC names onto the IUC types. That would make the edit smaller, but it leaves two vocabularies in the code. It also hides which framework the driver really depends on. The autosampler, FLD and UVD control interfaces are all being changed by direct rename. Doing the pump the same way keeps the modules uniform, and grep for IRC stays useful for finding stragglers.

Some names keep their old spelling, and I leave them alone: RCResourceResult.OK and RCResourceResult.Unavailable, EResourceResult, and the RCControlIFBase base class that the autosampler still derives from. The UVD module also still imports Calvetix.RCControlIF. I still need to check that RCResourceResult and EResourceResult resolve through the new namespaces. If one of them moved, the compiler will report it, and I'll fix it the same way. Because every changed signature of an overridden member is marked override, a mismatch with the base class fails loudly at build time rather than silently creating a new method. That is the main guard against a partial rename. The other pump files that may hold IRC references still need a look.

Behaviour must not move at all. GetResources still returns null for a null or empty identifier instead of falling back to the base lookup. SetMethodProperty still refuses changes while disconnected or key-locked. It still works on a clone of _methodData and reads the previous value before SetValue, so the audit entry keeps both old and new values. It still returns early when the result is not EResourceResult.OK. SetDirectControlProperty still runs CheckMethodPropertyAvailable and then goes through SetMethodProperty. GetDirectControlProperty still answers Unavailable with a null value for any resource other than "method". The special case for UseCompressibilitySetting stays inside CheckMethodPropertyAvailable.

For tests, the first bar is that the pump project builds against the new framework with no IRC or Agilent.RapidControl references left. After that I want a few checks that pin the unchanged behaviour. GetResources with an empty identifier returns null. GetDirectControlProperty on a non-"method" resource returns Unavailable and a null value. A direct-control set of an unavailable property is rejected before the method data changes. A normal method edit still reports OK through the IUCResourceResult it returns.